A tree node's text width is measured once and then reused until RecalcSize runs. When the node becomes active, selected, hot-tracked or expanded and that state gives it a different font, such as a bold active-node appearance, the text area keeps the old width. The text is then clipped or laid out wrongly. The width should follow the font currently in effect.

Today the TextWidth getter measures only when the textWidth field is below zero and a control is attached. It resolves the node's FontData appearance and creates a font from the control's font. After that the cached value sticks until something resets textWidth to -1, which probably happens only in RecalcSize. State changes that switch in another appearance with a different font never reset it, so a node that turns bold on activation keeps its narrower, regular-weight width.

Rather than finding every state transition and clearing the cache there, I'll resolve the font appearance on every call and remember the AppearanceData used for the last measurement in a new non-serialized field. I re-measure when textWidth is unset or the resolved appearance no longer equals the stored one. Resolving just the FontData flag each time should be cheap compared with measuring text. Without a control, nothing is resolved or measured, as now. A test should set ActiveNodeAppearance.FontBold, click a node's text, and assert that the NodeTextUIElement rect grows wider than before.